Friend requests sent from the ranking popup are checked for success through a generic request-OK test. The ranking popup should instead judge success by whether the server accepted the friend commit, matching the social menu. Then the "request sent" or "added directly" message appears only when it truly applies.

Right now GUIRankingTip commits a friend request for the ranking entry's roleId and waits for it. It then calls IsRequestOK() on the result before showing a float message. That message says the player was added at once when resultFriend is non-null, or that a request was sent otherwise. The friend commit result is probably moving to its own result type with an accept state: CmdSocial is switching its check from LogicResult.Success to CommitResult.Type.Accpet. The ranking popup should ask the same question, so I'll test the result's IsAccpeted flag. The odd spelling has to match what the result type exposes; I shouldn't correct it here.

With that check in place, the Dravonix.Event import looks unused in this file, so I can drop it. I still need to confirm nothing else in the file relies on it. A test should cover three cases. An accepted commit with a returned friend shows the direct-add message. An accepted commit with a null friend shows the request-complete message. A rejected commit shows neither.